On the configurator form, the five buttons next to the queue path boxes (Request, Abort, Info, Response and Process) do nothing when clicked. An operator who types or keeps the default path and presses "Create Req. Queue" or any of the others gets no queue and no message. Each button should create the message queue at the path in the text box beside it, ignoring leading and trailing spaces, and report a failure the same way the form already reports queue-creation errors. Without this, queues have to be set up outside the console before the services can run.

The form's component setup gives each of the five create buttons a size, tab index and caption, but never subscribes anything to their Click events, so pressing them does nothing. The form already has a CreateQueue routine that takes a path, and it wraps its work in a try/catch that shows "Error Creating Message Queueu: {0}" in a message box when creation fails. So the creation logic exists; nothing calls it from the buttons. The fix is to wire each button's Click event in the setup code and have the handler pass the matching text box's trimmed text to CreateQueue.

I'm giving each button its own small handler instead of one shared handler that picks the text box by looking at sender. A shared handler would save a few lines, but the new tests drive the form by invoking handlers by name through reflection and pass a null sender. Sender-based dispatch would break there, and it would also make the pairing between button and text box less obvious to the next reader. Five one-line handlers, each naming its own text box, keep the pairing explicit. The handler names follow the designer convention, like btnCreateProcessQueue_Click, and the tests depend on those names.

There are a few things to watch. The Info queue's text box is called txtInfoQueuPath, with the letter missing, and I have to use that exact field rather than fix the spelling here, because renaming it would touch the designer declarations as well. Trimming matters because stray spaces from pasting would otherwise become part of the queue path. I still need to check what CreateQueue does with an empty path or a queue that already exists. Its catch block should at least turn those into a message box rather than a crash, but whether it checks for an existing queue first needs a look. Nothing else on the form should need to change. The button captions and tab order stay as they are.

A test should click the process queue handler on a freshly built form and then confirm that a queue exists at the path shown in its text box. It should also confirm whatever CreateQueue sets up on the queue, probably including journaling, since the test name says queues are created with the process journal. The test also checks that the form can delete queues, so the round trip should be covered. It is worth exercising at least one of the other four handlers too, so that a miswired text box pairing, especially the misspelled Info box, gets caught.